Using several hero-slot charms at once from the bag has no test. A player holding three of these charms (item 94) should be able to open the batch-use dialog, raise the count to two and confirm. They should then see a message that two hero slots were added, with one charm left in the bag. The saved account should show the larger hero capacity and the single remaining charm. Without a test, a regression here could silently eat items or slots.

The shop tests already drive the game through scripted clicks with `GameRun` and then read the saved account via `game.Account(...)`. The existing bag case uses the `shopper` account, and its saved state (62000 gold, item 88) is asserted elsewhere in the class. Reusing that account for a batch-use scenario would tangle the two tests' expectations. So I'm adding a separate `ShopperBag` environment string pointing at a `shopper-bag` account. That account presumably holds three charms of item 94 in its first bag slot. I still need to check that such a fixture exists and has that starting state. The script opens the bag, presses use on cell 1 and captures the batch dialog. It then presses `btnPlus` once, confirms with `btnOk` and captures again.

The first capture should pin down that the dialog opens with a count of "1" and shows the `0_item94` sprite, so I know the right item was picked. The second capture checks several things. The confirmation text must read "成功扩充2格伙伴栏", the bag cell's value label must drop to "1", and `UIBatchUse(Clone)` must no longer be on screen. On the persisted side, `extend.heroSize` must be 52, which probably means a base of 50 plus the two slots. Item 94 must remain with `itemNum` 1, which shows that exactly the chosen count was consumed rather than one or all three.